References to the hierarchy's bin type in the smart-glove UI, and in several other scripts, are probably ambiguous or bind to the wrong type, so they no longer resolve cleanly. Every such reference should point unambiguously to the data-layer bin so the project builds and pairing behaviour stays the same.

Right now `FindPairedDummyBody` and `FindPairedActor` cast `Value.Parent as Bin` and read `SmartGlovesBody` or `BinSuit` from it. The short name `Bin` is probably now visible as more than one type through this file's using directives, or it resolves to something other than `Studio.Scripts.Jalvorix.Smartsuit.Studio.Data.Bin`. Either way the cast is ambiguous or wrong. The same bare name shows up in other scripts: the glove filter, the hierarchy event helpers, the control-panel profile builder, and the backend that creates live bins. Bare `SmartGloves` has the same problem in the recorder and in the hierarchy source wiring.

I will spell out the full type with a `global::` prefix. Inside `Studio.Scripts.*`, a partial name beginning with `Jalvorix.` would probably bind to the nested `Studio.Scripts.Jalvorix` namespace rather than the root one, so partial qualification is not reliable. A per-file using alias would also work, but it would have to be repeated in each affected file. The null-propagation and pattern checks stay as they are, so a glove with no bin parent still returns null. A test should check that a glove under a data bin still pairs with its dummy body and its actor, and that a parentless glove returns null.